Claiming quest rewards that include Crowns does not add them to the player's balance right away; the Crowns are supposed to be paid out when the player prestiges. Nothing checks that a prestige actually credits the Crowns from claimed quests. A regression test is needed so this payout cannot silently break.

This is a test-only change to RewardDataTests. The existing tests boot a PlayerData and check currency amounts after reward actions. I want a new case for the prestige path. It waits until quests are active, adds up each quest's reward Crowns, and claims them all. Then it checks that the total is positive and that the Crowns balance is still zero, which pins down that claiming defers the Crowns. Next it fires EventBus.Instance.PrestigeTriggered with the current game level.

The prestige cinematic finishes on an animation event, and the animation will not run itself in the test. So I find the PrestigeDirector whose IsCinematicInProgress is true and send it "AnimationDone". I use FindObjectsOfType rather than a single lookup, because more than one director may exist and only the playing one counts. Every wait uses TestWorld.FramesUntil with a frame limit, so a broken flow fails instead of hanging. Finally I assert the balance equals the summed Crowns exactly, which catches both a missing payout and a double payout. No production code changes here.